The HCL rewriting and state-machine generation produce wrong output in several cases. A ".Length" on a register is only rewritten for the first "$" in a value, so a later one such as "$C.Length" stays raw. The "Ask" activator group also picks up unrelated names like "Asked.X". Field names that differ only in Cyrillic letters collapse into one local variable, which loses a Set entry. Branches whose value is "-" still produce transitions in the receive and second-handler paths. All of these should behave as documented so generated handlers are correct.

FixLengthOnRegister runs its body at most once. It finds the first "$" with IndexOf and checks whether ".Length" follows one character after it. If ".Length" comes after a second register instead, as in "<Sum:$B,$C.Length>", it is never rewritten. I will turn the if into a while loop that advances p to the next "$" from p + 1 each time. The old c.Contains("$") check becomes the IndexOf test inside the loop condition. The length check and the c.Contains("Length") check are re-evaluated on every pass, so the loop stops once no "Length" is left or no further "$" is found. I still need to look at whether the body assigns the rewritten value back to c. If it does, the search continues in the new string. The "$" that was just wrapped then sits after "<G:" and is found again, but its Substring no longer reads ".Length", so it is skipped. The p + 9 bound stays, so Substring is never called past the end.

FilterActivators cuts 8 characters, which is the length of ".Default", from a name such as "Ask.Default" and then keeps every activator that starts with "Ask". That plain prefix test also matches "Asked.X", which belongs to a different group. Cutting 7 characters leaves "Ask.", which includes the dot, so the prefix test becomes a real group match. I prefer this to adding a separate dot check, because it keeps the single prefix test the method already has. Callers should probably always pass names that end in "Default" and are at least 7 characters long. I will check that, because a shorter string would now throw at a different length than before.

MakeLocalVariableName hashes Encoding.ASCII bytes. ASCII encoding turns every non-ASCII character into '?'. So "Открыто" and "Закрыто" become the same bytes, give the same MD5 and therefore the same variable name, and one Set entry silently replaces the other. Switching to UTF-8 gives distinct bytes for distinct names. For names that are pure ASCII, the UTF-8 bytes are identical to the ASCII bytes, so every name generated today for such fields stays the same. The doc comment needs to say UTF-8.

GetReceiveActivatorsSection skips only Ignore branches. Its doc comment even says this differs from the verify variant, but the difference is itself the bug: a "-" branch means "no transition". I will add node.KeyValue != "-" to its filter. GetSecondHandler has the same gap in its send-section loop. There, Default adds the literal "Default" and every other branch is scanned for activators, so I will guard the else branch with the same "-" check. Both doc comments need updating to say that "-" branches are skipped.

The related fixes in the other rewrite steps are separate work in other files. They do not force anything else to change here. The existing suite, indexed by slip, is the natural place to cover these cases.

The tests should pin down each behaviour on its own. For s20, "A : <Sum:$B,<G:$C>>" must appear and ".Length" must not remain. For s21, Idle must not gain an Asked.Again transition from the Ask group. For s22, two distinct Set entries must appear for the two Cyrillic strings. For s23 and s24, the "-" branch must produce no "<Eq:" guard while the real transitions to Idle remain.